The ChildWindowResult enum carries alias members, Ok and Canceled, that duplicate OK and Cancel. Callers mix the two spellings, which is confusing and makes results harder to search for and compare. The enum should have a single name per result, and every caller should use that canonical name.

This share dialog calls _host.EnableButton and _host.CloseChildWindow with ChildWindowResult.Ok. That value is only an alias declared as Ok = OK next to Canceled = Cancel. It compiles to the same value, but it gives one result two names, and other dialogs already use OK. I am removing the aliases from the enum rather than keeping them marked obsolete. The project is small and internal, so a clean break is simpler, and the compiler will point to every caller that still needs changing.

Once the aliases are gone, every use of Ok or Canceled must switch to OK or Cancel. That covers the initial disable in the constructor, the FolderNameChanged handler, and the success path that sets ResultStorage. The folder input dialog's cancel button also used Canceled. Other uses elsewhere in the solution probably exist and still need a search. Behaviour should stay the same because the underlying values match, so a test only needs to confirm that OK is still disabled until a name is entered and that closing after success reports OK.